Recording the current server in the recent-servers list builds SQL text with the server name pasted inline, so a name containing an apostrophe or other odd characters can break the statement. The server name should travel as a bound value, matching how the other settings writes are moving.

Right now the recent-project step loops over plain SQL strings from AOLGUILogic.BuildRecentServerSQL(m_CurrentServer) and hands each to theAOLDCom.ExecuteNonQueryForAOLSettingsDB. Each string probably has the server name embedded directly, relying on quote-doubling to stay valid. Elsewhere the helper's Q escaper is going away, and other builders change: BuildCloneFormSQL, BuildValidatedUpdateSQL and the display-item builders now return statements paired with their values. Keeping this one on escaped literals would leave an inconsistent path. So BuildRecentServerSQL should return KeyValuePair<string, object[]> items, and the loop passes kv.Key and kv.Value to the settings-DB call.

That means ExecuteNonQueryForAOLSettingsDB has to accept an object[] of values and bind them. Any other caller of BuildRecentServerSQL still needs a look. The existing guard for a null theAOLDCom or an empty m_CurrentServer stays as it is. A test should record a server name containing an apostrophe and confirm it comes back unchanged from the recent list.